The Android setup code still refers to the database types by their old names, GameContentDatabase and GameUserDataDatabase. The shared database type enum now uses new member names, so this setup no longer matches it. Both database paths must keep being registered correctly before the dictionary is initialised.

The setup calls DatabaseManager.SetDatabasePath twice, once for the content database and once for the user data database. Both files live in the app's private Personal folder, and the filenames come from Shared.Config.MainConfig. After that it calls DatabaseManager.InitiDictionary, which needs both paths already set. The calls still pass the old DataBaseType members, GameContentDatabase and GameUserDataDatabase. The enum is now changing to CONTENT_DATA and SAVE_DATA, so these references will stop compiling. The fix is to swap in the matching members and leave the path building and call order exactly as they are. I need to get the pairing right: content maps to CONTENT_DATA and user data maps to SAVE_DATA.

Every other use of the old names across the project probably needs the same rename. That includes other platform setup code and the DatabaseManager internals, and I still need to check them. A test should confirm that each type resolves to its intended filename after setup, so the two paths cannot get swapped by accident.